The generator code in PelnoBex.BaseServices casts the solution object to EnvDTE._Solution everywhere it adds a project from a template, adds one from a file, or walks the projects of a solution. In the parameter cache, string keys get a needless ToString() before ToUpper(). This noise makes the code harder to read and maintain. The code should read cleanly, and its behaviour must not change: projects are added, and found by name or path, exactly as before.

Right now each call site in the generator wraps soln in ((EnvDTE._Solution)soln) before calling AddFromTemplate, AddFromFile, or reading Projects. Going by how these call sites use it, soln probably already has a type that exposes those members, so the cast adds nothing except clutter, plus a runtime cast that could only fail on a type we never pass. The fix is to call the members on soln directly. An explicit cast would matter only if soln were declared as something wider, such as object, or an interface that lacks these members. So before touching the call sites I will confirm its declared type in each method. If it really is a wider type, the right fix is to tighten the parameter type, not to keep casting at every use.

The same clean-up applies in the parameter cache, where ParamKey is a string and ParamKey.ToString().ToUpper() only copies what ParamKey.ToUpper() already does. Key normalisation stays upper-case everywhere: in lookup, ContainsKey, Remove, Add, and the TAG_XPROPS comparison. So stored keys and lookups still match.

Behaviour should be identical. The name lookup still compares upper-cased names and never breaks out of the loop, so the last match still wins, as the comment there says. The path lookup still uses exact equality on FileName. A test should add a project from a template and from a file and check that both come back. It should also check that name and path lookups return the same project as before, including a case-insensitive duplicate name. For the cache, a value set with a mixed-case key should be readable with any casing.